Reversing a ledger entry with JiZhang.Chexiao, by id or by make text, can be done more than once. Each repeat takes the amount off the balance again and leaves the balance wrong. A second reversal of the same entry should do nothing and return false.

Both Chexiao overloads look up the entry, by id or by make text with classType<=4. If exactly one row matches, they subtract its money from [M] and mark the row with status 0. The lookup never checks status, so a reversed row still matches. Each further call subtracts the amount again and returns true. The simplest fix is to add status<>0 to both selects. A reversed entry then yields zero rows and falls into the existing "no single match" path. It returns false and changes nothing, and no separate branch is needed. The comment and the summary should say this too. Something for later: for the string overload, a reversed row no longer counts toward "several matches", so a make text with one live entry and one reversed entry now reverses the live one.

The test should start from a fresh db and add an expense of -1250 and an income of 3000 with make "1000001". It then reverses the first by id and the second by make, each twice. The first call of each pair should return true and the second false. The balance in M should end at 0.